The card detail widgets are cluttered with pointless casts. Calls like `((GameObject)gameObject).GetComponent<...>()`, `(GameObject)GameObject.Find(...)` and `(UILabel)this.GetComponent<UILabel>()` cast values to the type they already have. This makes the code harder to read and hides the real types. The casts should be dropped across the widgets in `Sugoroku.Card.Detail.Widget`, with behaviour left exactly as it is.

In the character widget's two `SetCharacter` overloads, one for `UserCardTableEntity` and one for `MasterCardTableEntity`, the component's `gameObject` is cast to `GameObject` before `GetComponent<UI2DSprite>()` is called. The property already returns a `GameObject`, so the cast does nothing at runtime. It also makes the code look as if the type were in doubt. The same thing appears across the sibling widgets: the level, skill, exp, element/rarity, cost and necessary-exp widgets. There it is `((GameObject)this.gameObject)`. `GameObject.Find` results are also cast to `GameObject`, and the generic `GetComponent<UILabel>()` result is cast to `UILabel`, a type it already has.

I am removing the casts rather than changing how the components are looked up, because this is a readability cleanup and nothing more. The sprite creation, width and depth assignments, label text and the `Debug.Log` calls stay untouched. Every cast is an identity conversion on a reference type, so nothing changes at runtime. Null results pass through as before, and a missing component still gives null. No new test is needed beyond a clean build and the existing card detail screens rendering the same way. I should also check the remaining widgets for the same pattern.